A new scene is faded in once its hold time has passed and its begin-scene blockers are gone, but the scene itself never learns when that moment comes. Game scenes such as Tadasana need that signal so their intro starts only after loading has truly settled, not too early.

Today the hidden SceneDriver coroutine FadeIn waits out the hold and loops on `yield return null` while blockers remain. Then it calls ScreenFade.StartFade to fade in, and nothing else happens. A scene component that wants to start its intro relative to that moment has no hook, so it has to guess from its own frame counting, which probably runs from the scene load rather than from when the blockers clear. I plan to have the driver broadcast "OnBeginScene" just before the fade starts, so any listener sees it in the same frame the fade-in begins.

Another option is a static event that components subscribe to. BroadcastMessage fits the existing message-based style with less wiring. A component only needs a private method with that name. One caveat: BroadcastMessage reaches only the driver's own GameObject and its children, so I still need to check that the driver is placed so the scene's components get the message. Because a receiver is required by default, a missing listener will log an error, so I should confirm that something under the driver always handles it.

In the game mode code, the handler resets m_gameStartFrame to 0 so the intro counts from the moment the blockers clear. A test, probably built on the new Tadasana scene fixture, should check that the countdown or intro does not start while a blocker is held. It should also check that the intro starts a few frames after the blocker is released.